In the pointer-mode code of the PDF viewer, many parameters and one field are all named `activeUri`, whatever they hold: a view, a point, a mode value, the disposing flag, and the drag-in-progress flag in the hand/drag mode. Some view parameters are named `firstNames`. This makes the factory, the clamping helpers and the drag handling hard to read and easy to misread. I'd like these renamed to say what they are, with behaviour left exactly as it is, so the next person working on pointer modes can follow the code.

The base pointer-mode class, `AddinConverter`, takes a `TreeNodeContext` in its constructor under the name `activeUri`. It stores it in `uriDisposed` and copies its `GenerateAssistant` into `childValues`. Both `ReplaceAssembly` overloads take a point under that same name and clamp it on each axis, from `activeColor.CheckRegistry`/`RebuildXmlFile` up to those plus `DeleteRegistry`/`RebuildDeployment`. The `Point` overload converts to `PointF`, clamps, and truncates back with int casts. The static factory `ResolveDeployment` switches on an `ActionDesigner` called `activeUri` and passes a view called `firstNames` to every concrete mode. `ListResource` takes its disposing flag as `activeUri` too. So one name stands for four unrelated kinds of thing, and a view is named like a string collection.

`WindowLayout` is the worst case. Its private bool field is `activeUri`, and that field marks a drag in progress: it is set true on a left-button press, checked in `ConnectFunction` before scrolling by the offset from `firstMessage`, and cleared in `ToggleReference`. Its constructor parameter is also `activeUri`, a `TreeNodeContext`. Inside the constructor, `base(activeUri)` means the parameter and `this.activeUri = false` means the field. Only the `this.` prefix tells them apart. It compiles, but it is a trap for anyone editing it.

I'll rename by role and not touch any logic. The view parameters become `view`, the clamp inputs become `point`, the factory selector becomes `mode`, the dispose flag becomes `disposing`, and the `WindowLayout` field becomes `dragging`. Once the field has its own name, the constructor no longer shadows it. I'm keeping the `this.` qualifier anyway, since it does no harm. I'm not renaming the fields (`uriDisposed`, `childValues`, `childLog`, `activeColor`), the `ActionDesigner` members, or the called methods. Those names are used elsewhere, and renaming them would turn a local readability fix into a wide change. For the same reason I'm leaving the `ClientStream activeUri` and `Point firstNames` parameters on the mouse overrides, and `HideQueue`'s `GroupList activeUri`. They are override signatures shared with the base class and other modes, and they deserve their own pass.

Parameter renames in C# are not fully invisible. Any caller that passes these arguments by name, for example `activeUri:` or `firstNames:` on `ResolveDeployment` or the constructors, would stop compiling. These members are internal or protected, so the search is limited to this assembly, but I still need to grep for named-argument calls before I'm confident. Derived classes that chain to `base(...)` positionally are unaffected. Nothing here is reflected on by parameter name as far as I know, but that also deserves a quick check.

There are no edge cases in behaviour because nothing executable changes. Every comparison, the order of the four clamp checks, the float-then-truncate conversion, the switch arms and the default fallback to a plain `AddinConverter` all stay identical. The one thing to watch is that each renamed use of `firstNames` inside the factory really was the view and not something else. The `FunctionResolver` and `ConfigConverter` arms read `HideStream`, `ProcessStub`, `RebuildToolbox`, `ShowPath` and `AllocateAspect` off the same object, so those become `view.X` consistently.

Since this is a pure rename, the safety net is existing behaviour. A test should pin that `ResolveDeployment` returns the expected concrete type for each mode and falls back to the base type for unknown values. It should check that `ReplaceAssembly` clamps points below, inside and beyond the bounds on both axes, including the `Point` overload's truncation. For `WindowLayout`, a move before any press must not scroll, a left press followed by a move must scroll, and a release must stop further scrolling.